Two query paths in the SW parameter-optimization data layer open a DbDataReader through AdoNetHelper.Instance.GetDataReader and never dispose it. Each call can leave a reader and its connection open, so repeated runs may exhaust connections. Both readers should be released deterministically, including when an exception occurs.

In the method that builds str3 from the city and time_stamp filters, the reader comes from GetDataReader(str3) and is then looped with while (dataReader.Read()). That loop also checks JobProgressListener.CheckPauseAndAbort(), so the method can exit early. In the other method, a reader is obtained inside a try block, and a single if (dataReader.Read()) reads GetInt32(0) into num. Neither method closes or disposes its reader. An open reader usually holds its connection, so every call, every early exit and every exception can leak one. I also still need to check whether GetDataReader opens the reader with CommandBehavior.CloseConnection.

The smallest fix is to wrap each reader in a using statement that sits directly over the existing while or if statement. The bodies stay the same and the indentation churn is small. In the first method I keep the num declaration ahead of the using so its scope does not change. I prefer using to adding Close calls in finally blocks because it covers return, break and exception paths equally. A test should confirm that the reader is disposed after normal completion, after an abort part-way through the loop, and after an exception thrown while reading.